In the Points to Polygons tool, the Tolerance input in the dialog is always presented as optional, whatever the underlying Tolerance parameter defines. The dialog should show the same requiredness the parameter itself declares, so that form and tool agree.

The Points2Polygons view model builds a DistanceSelectorViewModel for the Tolerance LinearUnitParameter and then forces IsRequired = false on it. The other selectors in the same constructor carry no such override. This hard-coded flag overrides whatever the view model would otherwise do. If the parameter's definition changes, the dialog silently disagrees with it. I plan to drop the initializer rather than flip it to true, so that the requiredness is decided in one place. The same cleanup is going on elsewhere, where an IsNullable = false override on an enum selector is also being removed.

I still need to check what DistanceSelectorViewModel does when IsRequired is not set. It probably derives the value from the parameter, but if its default is simply true, the field becomes mandatory and an empty tolerance would block running the tool. A test should build the view model with a Tolerance parameter and assert that the selector's IsRequired matches the parameter, both when the parameter is optional and when it is required.